Color animations come out wrong. Adding a value to a color produces nearly saturated channels instead of shifting each channel by that many units. Interpolating between colors with partial alpha darkens the RGB channels. Both should produce plain per-channel results on the 0–255 byte scale.

In `Add`, `A.R + Units` is a byte plus a float, so the result is a float. That means the four-float `Color` constructor gets called, and it reads its arguments as 0–1 fractions. A channel value like 100.5 is then treated as far above 1 and probably clamped to full intensity. The intent is clearly to move each 0–255 channel by `Units`. Rounding each sum with `Math.Round` and casting to int selects the integer constructor and keeps the byte scale. `Interpolate` already rounds to ints, but it passes them to `Color.FromNonPremultiplied`, which premultiplies RGB by alpha. With a partially transparent endpoint, the interpolated color is scaled down instead of being the straight midpoint.

I'll switch it to the same integer `new Color(...)` form so that `Add` and `Interpolate` treat channels the same way. Sums past 255 or below 0 (a negative `Units`) should be clamped by the integer constructor, which I still want to confirm. Tests should check two things. First, that `Add` on (100,100,100,100) with 10 gives (110,110,110,110). Second, that halfway `Interpolate` between colors with alpha below 255 gives the exact per-channel midpoint, rounded.